The role-users dialog has an OK button, but pressing it does nothing useful: the users an administrator ticks for a role are never saved. Only Cancel hands control back to the parent window. OK should store the ticked users as the role's members, keeping the built-in ones, and then return to the parent the same way Cancel does. Until then, role membership cannot be edited from this dialog.

Today btnCancel_Click is the only button that returns to the parent, by calling window.parent.AfterRoleUser. Nothing handles btnOk, so the ticks in the grid are lost. I will add a handler that walks grd.Items, collects the id in cell 1 of each ticked row into a comma list, and calls ESRole.SetUsers with the role id from ViewState("roleId"). On success it writes the same AfterRoleUser script that Cancel uses. The catch is that Page_Load binds the grid again on postback, so an HtmlInputCheckBox's Checked value may no longer reflect what the user posted. To handle that, a row counts as ticked if Checked is set or if Request.Form holds its UniqueID. Built-in users are probably rendered already ticked, so they come through on the Checked path. I take the checkbox from Controls(1) of cell 0, which assumes the template's layout. That still needs a look.

Errors should match the rest of the code. A false return from SetUsers goes to errWindow.errDebug with the role's errNumber and errDescription, and the page stays open. An exception is reported as -3001. Mid(sIds, 2) drops the leading comma, so ticking nobody sends an empty string, and I need to confirm SetUsers treats that as "no users". A test should tick and untick some rows, press OK, and check that the saved members match the ticks, with built-in users kept and the parent callback fired.